Several test comments start with unexplained tags such as "H3", "H4", "H5" and "H6" in front of the actual explanation, e.g. "H6, as csiCalcClotoide.recalc...". The tags mean nothing to someone reading the tests now and only get in the way. The comments should keep their explanation of which calculator is exercised and how the expected values follow, without the labels.

In the clothoid test and the forward intersection test, the leading comment starts with a bare label ("H6", "H4") before the useful part: which calculator path the test mirrors (csiCalcClotoide.recalc, Topo.calcIntersezioneInAvanti) and the hand derivation of the expected numbers. Nothing in the code refers to these labels, so they read as noise. The same prefixes appear in the traverse test and in the lateral intersection and trilateration comments in another test file, so I want to clean them all in one pass and not leave some tests tagged and others not.

I only drop the prefix and keep the rest of each comment word for word. The formulas, the worked values (97.529, 16.371, P=(50,-50)) and the gon conventions stay, because they document why the assertions hold. Assertions, inputs and tolerances stay untouched. This is a comment-only edit, so behaviour cannot change and no new test is needed. The existing tests should simply still pass. I'll grep the test project for any remaining "H<digit>" prefixes.